After a camera measurement, the header of the temporary cube reports one line fewer than the number of frames actually written, so the header and the data file disagree. Each measured frame should count as one line, in both the header and the data, including after saving and reopening the cube.

When each frame's bytes are written to saveFileStream, the code builds a temporary header. Until the first wrap (sSaveDataStatus false), it sets tempHdr.lines to saveDataLength; after the wrap, it uses singleWidth. saveDataLength probably still counts the lines written before the current one, perhaps because it is incremented after this point. As a result, the header lags the data by one line until the first wrap. The first frame gets a header of zero lines, and the finished cube is one line short of GrabCount. The simplest fix is to report saveDataLength + 1 at this point. I could instead move the increment earlier, but other uses of saveDataLength probably depend on when it changes, so that is riskier and still needs a look. The value after the wrap stays singleWidth.

A test should connect the camera and run a CameraMeasure with the first-start defaults. It should then assert that hdr.lines equals GlobalData.defaultSetting.GrabCount, and that Temp.spe is exactly frames × samples × bands × 2 bytes long. After SaveHdr and ReadHeader, the same line count and file size should hold.